Two test classes each declare their own private asset-loading test double that produces a Material named after the asset. The copies have already drifted: one counts its runs and can be made to fail, the other cannot. Tests should share a single fake loader so they behave consistently.

Right now this test class nests a private MaterialLoad derived from LoadAssetProcessBase. Its Execute increments Runs, sets LoadedObject to a new Material whose name is m_Asset.MetaData.Name, and returns Succeeds, which defaults to true. Another test class nests its own MaterialLoad that does the same load but always returns true and has no counter. Keeping both means every fix has to be made twice, and a test written against one copy can quietly assume behaviour the other lacks.

I'll move the richer version into the shared test helpers file as a public class in WorldBuilder.Tests. That file needs a using for WorldBuilder.AssetManagment. Then both nested copies go. Because Succeeds defaults to true, tests that used the simpler copy keep the same outcome. The tests that read Runs, or set Succeeds to false, should still pass unchanged. That confirms the shared double counts runs and can report failure.